When a user asks for data across several companies and branches, the authorization check rejects branches that belong to a company other than the one currently in context, even if the user is authorized on them. Every branch the user is authorized on should be accepted, so multi-company requests work.

Right now, when `filiaisOuEmpresasDesejadas` is non-empty, the check builds the allowed set from two sources. It takes `ObterOidsEmpresasAutorizadas()` and joins it with `ObterOidsFiliaisAutorizadasNaEmpresa()`. It then returns true only if the count of the intersection equals the length of the requested array. The branch source is limited to the current company, as the name suggests. A requested branch of another authorized company never shows up in the allowed set, so the whole request fails.

The simplest fix is to switch the branch source to `ObterOidsFiliaisAutorizadas()` on `DadosLogin`. That is probably the unscoped counterpart, but I still need to confirm it returns branches across all of the user's companies. I leave the company list and the comparison as they are. The same check is repeated in several places, so each copy needs the same swap.

A test should cover a user authorized on two companies. A request for a branch of the non-current company should now return true. A request for a branch the user has no access to should still return false.